Opening a patient's profile tab for editing does not reliably lock the record. The check probably does not recognise a freshly granted lock, so the profile can go read-only and show a lock message wrongly. A granted lock should leave the profile editable.

When the chosen bookmark becomes PatientProfileVM, the controller calls SessionService.CheckDocumentAndBlockIt. It treats the record as locked only when the status equals SessionDataStatusEnum.Free, then sets IsReadOnly and shows the status message if not. The session probably reports a lock it has just taken as IsOpenNow, not Free. If so, a granted lock reads as refused and the profile drops to read-only. The document list has the same Free comparison. The callers also use many names for the same answer, such as Opened, OK, LockedWorking and BlockedByOwner.

Rather than give each caller its own status name, I'm making those names enum aliases of IsOpenNow, IsOpened and Busy. I'll compare here against Opened, which becomes IsOpenNow, and do the same in the document list. If this session already holds the lock (Open/IsOpened), the profile still counts as not locked, so GetMessage needs text for Open. A test should pin the aliases, an empty message for a granted lock, and the other user's name in the Busy message.